A quest's count of pending rewards is wrong. Every reward that has not been claimed gets counted, including ones the player cannot collect yet, so badges or indicators show rewards that are not actually available. The count should include only rewards that are claimable right now.

In Quest, the count property adds one for each of three rewards: mainQuestReward, optionalQuestReward and ratingsData.RequiredRatingReward. Right now it counts a reward whenever its RewardState is anything other than RENVEVIAReward.RewardStates.IsClaimed. That means rewards still locked or otherwise unearned push the count up. Whatever reads this number to show outstanding rewards then shows the wrong value, for example with the rating reward or the optional reward before the player has met their conditions.

The fix is to count a reward only when its state equals IsAvailable, and to do this for all three checks. Switching from "not claimed" to "is available" means I don't have to list every other state, and any state added later will not be counted by accident. I still need to look at the callers of this count to confirm they expect "claimable now" and not "outstanding at all". A test should set each reward to available, claimed and some other state, and check that the count is 0 to 3 and covers only the available ones.